In the intelligent shift-match screen, clicking a row in the attendance list does not always refresh the shift list. When the current shift rule is not set up for department/branch arrangement, the shift list keeps showing the shifts loaded for the first row. Whatever row the user then clicks, a match can end up using a shift from the wrong day or employee. The shift list should always follow the selected attendance row, whatever the rule setting is. A click on empty space should fall back to the first row, so that the shift list always belongs to a selected day.

Right now `lv_att_MouseUp` wraps its whole body in `if (IsBrchArr)`. `IsBrchArr` comes from `MainForm.AttRules_Current.listShiftRuleInfo[0].ArrBrch` in `InitIntelShiftMatch`, and only the first shift rule is read there. When that flag is true, a mouse-up clears `lv_shift`, works out the employee ID and day from the clicked row, and calls `AddNormalShiftInfo` for that day's range. The range runs from `curDay.Date` to one second before the next midnight. After that the first shift is selected. When the flag is false, nothing happens, so `lv_shift` keeps whatever was loaded for the first row when the screen was set up.

That is the bug. Whether the rule arranges by branch has nothing to do with whether the shift list should match the row being matched. With the flag off, a user clicks row five and still picks from row one's shifts, so the match takes a shift from another day. The comments on `InitIntelShiftMatch` and on the handler even describe this gating as the intended behaviour, so those comments have to change along with the code.

I'll drop the condition and keep the body as it is. I could instead move the refresh into a `SelectedIndexChanged` handler, or load every row's shifts up front. But the existing body already covers what is needed, including the empty-space case, so taking away the gate is the smallest correct change. `IsBrchArr` itself is still assigned in `InitIntelShiftMatch`. Other code may still read it, and I need to check that before deciding whether the field can go. For now I'll leave it and cut that comment down to "only the first shift rule is read".

Edge cases come from the body I'm keeping. A click on empty space leaves `SelectedItems.Count == 0`. The code then selects and focuses item 0 if the list has items and loads that row's shifts. If `lv_att` is empty, `lv_shift` just stays cleared. The code reads sub-item 6 for the employee ID and sub-item 3 for the date through `Convert.ToInt64` and `Convert.ToDateTime`, so rows with unexpected text in those columns would throw. That happens today under the flag too, and it now happens for every rule. After the load, the first shift is selected only if any were found.

A test should set up a rule with `ArrBrch` false and fill `lv_att` with rows for different days. Clicking the second row should leave `lv_shift` holding only that row's day's shifts, with the first one selected. Clicking empty space should select row 0 and show its shifts. With an empty `lv_att`, a click should leave `lv_shift` empty and throw nothing. The same steps with `ArrBrch` true should behave the same way.